When rich text is split at a position, the colour carried into the next piece is often wrong. Colour marks that come after the split point are still counted, and with nested or several closed colours the code picks the wrong earlier one. A colour from a previous build can also leak into the next. The colour still open at the split point should carry over.

GetLastColorMark runs its colour regex over the whole of txt, so marks after pos can be matched. Only the search for "[-]" is bounded by pos. In the else branch, probably the case where a "[-]" closes the last colour, it returns matches[Count-2]. That assumes the closed colour sat directly inside the one before it. The guess fails when several colours are closed in a row, when earlier colours were already closed, or when only one colour exists before the split. I cut txt to Substring(0, pos) first, so only text before the split counts. Then I match colour marks and "[-]" together in one pass and walk backwards. Each "[-]" adds one to a closed counter, and each colour mark either uses up one closing or, if none is left, is the open colour to return. If every colour is closed, the method falls through to string.Empty.

The reset method clears color_markstr and url_markstr but not lastcolor, so I clear lastcolor there as well. I still need to check that LastIndexOf with startIndex equal to the cut length behaves. Tests should cover these cases: marks after pos are ignored, nested colours with two closings, a single closed colour returns empty, and a second build starts with no colour.